Buttons and menu items that need no permission currently mark that with many different SecurityKey values: Zero, Empty, EmptyKey, Undefined, Unspecified, NotApplicable, NotSecured and others. We want one agreed "no keyword" value used everywhere, so intent is clear and checks treat these controls alike.

In the files user control, SetupButtons sets addSecurityKey, editSecurityKey and deleteSecurityKey to SecurityKey.Zero before the switch on _workspaceType. The comment in InitializeStart and the one above the defaults both call Zero the fallback for a workspace the switch does not cover. Elsewhere the same "nothing required" meaning is spelled Empty, EmptyKey, Undefined, Unspecified, NotApplicable and NotSecured. Read and FeatureGridSettings are also used that way on some buttons, and I am folding those in too. With this many spellings it is unclear whether they really behave the same wherever keywords are evaluated.

I am standardizing on SecurityKey.NONE. In this file that means the three defaults and both comments that name the fallback. The designer files, ribbon DTOs and the ChooseFile setup change the same way. I am not touching the switch cases themselves or the guard in InitializeStart, which still has to match them. Once no caller uses the old members, they still need a look before anyone removes them. A test should check that each of the three workspace types gets its own keys, and that the defaults equal NONE.